The property-change class behind the meter readout uses cryptic abbreviations such as EST, ESV, Vab, Ia and Pa. These names are hard to read and easy to mix up. Rename them to descriptive names like EnergySummaryTotal, EnergySummaryValue, LineVoltageAb and CurrentA, so the code that fills them and the form bindings that display them say what each value means.

In this block the polling code decodes ten registers starting at 0x06B6. Post-increments of AddID consume them in argument order: a day-and-time stamp, then a two-register value decoded as a reversed-word float when Parameter.EnergyType is 0 and as a reversed-word unsigned integer otherwise, then a second stamp and a second value. The results go into PropertyChange.EST and PropertyChange.ESV. These abbreviations do not say what they hold. I am renaming those two properties to EnergySummaryTotal and EnergySummaryValue. The decoding, the register order and the EnergyType branch stay exactly as they are. NEST and NESV are left alone in this block for now.

The main risk is that the form binds controls with string property names. A binding whose name no longer matches a property of PropertyChangeClass compiles fine but fails at runtime. So every DataBindings.Add call in the form that names a renamed property has to move with the class's property declarations and any PropertyChanged notifications that pass names as strings. Those notification strings still need a look. A good test opens the form and confirms that every binding resolves, with the energy summary fields showing values after a poll.